In the remote data server settings, typing something into the "how many samples' data in a data file" box that is not a positive count ("abc", an empty box, "0") either throws or stores 0. A stored 0 later breaks the peaks file export. Such input should leave the previously stored count unchanged.

Right now the three handlers for comboBoxEdit_HowManySamplesDataInADataFile each do Convert.ToInt32 on the EditValue. One handler runs on value change, one on KeyUp with Enter, one on SelectedValueChanged. A null value becomes 0, and text like "abc" throws. The existing comment admits both. A count of 0 flows into mainForm.rdss.howManySamplesDataInADataFile, and the peaks file export would then divide by zero. I want each handler to turn the value into a string, run int.TryParse, and assign only when it succeeds and the result is greater than 0. Otherwise the stored count stays as it is. I'm rejecting the alternative of clamping bad input to 1, because that would quietly overwrite a good value. I'm also rejecting catching the exception, because 0 parses cleanly and must still be refused. All three handlers have to change the same way, and the Enter path keeps its key check.

The test should open the form, reach the private combo box through reflection, and set "5", then "abc", then "0". It should then assert that rdss still holds 5.